When the controller sends back a key map that is well-formed JSON but not a string-to-character map, such as a multi-character value, or sends the literal "null", loading either crashes or reports success with no map. Such input should be refused, returning false, and leave the existing map unchanged.

Right now LoadKeyMap deserializes into a Dictionary of string to char and catches only JsonReaderException. That covers malformed JSON. A multi-character string value probably fails at conversion and raises a different exception, which escapes the method. The input "null" deserializes to null, and the null-forgiving operator hides that. KeyMapForController then becomes null and the method still returns true. The caller in Home only checks the boolean to decide on the toast, so a null map reaches later code.

I'll widen the catch to JsonException, which covers both the reader and the serialization failures. I'll turn a null result into a thrown JsonSerializationException, so the same catch returns false. Because the throw comes from the right-hand side of the assignment, it fires before the property is written, and the old map is kept. A separate null check would also work, but the coalesce keeps one path for every refusal. Tests should cover malformed JSON, a multi-character value and "null". Each should return false and leave the previous map in place, and a valid map should still load.